Several private fields in the pedestrian character script have misspelled names: the character controller field and the "caught" flag that guards the game-over message when a pedestrian is hit. Related scripts, such as the timer, have the same kind of typo or vague names. Misspellings make the code harder to search and read. The fields should be spelled correctly, and runtime behaviour must not change.

In CharactersScript the controller fetched in Start is stored in a field spelled charctercontroller. Later that field drives SimpleMove after the downward push of 18 × deltaTime. The one-shot guard in the collision handler is named cought. It stops the "GameOverMessage" with argument 3 from being sent to "Main Camera" more than once when the trailer or "Chassis" touches the character. Neither name matches the concept, so searching for "character" or "caught" misses them. I rename them to characterController and caught. Both are private, unserialized fields, so no inspector data or external reference should be lost. The public charcterTargets array is also misspelled. I leave it alone for now, because renaming a public serialized field would probably drop the values assigned in scenes and prefabs.

Alongside this I fix the Timer's TimerDispaly and rename its temp to timeLeft. These are also non-serialized, non-public fields. The change is a pure rename, so it needs no new behaviour test. A check should confirm that a pedestrian hit still sends exactly one game-over message and that movement is unchanged.